The EstimateType case in the report template builder-provider lookup no longer compiles. Its JsonPrimitiveSerializer call uses named arguments that don't match the constructor's current parameter names. The project needs to build again, and EstimateType values must still be read from JSON the same way.

Right now, for the EstimateType key, the code builds a JsonPrimitiveSerializer<EstimateType> using named arguments: converterFromJsonPrimitive gets a lambda that calls formatter.ConvertToEnum<EstimateType>, and converterToJsonPrimitive gets a null System.Action<IODataWriter, EstimateType>. It then calls GetBuilderProvider with the SerializerContext and null. The constructor probably now names these parameters toPrimitive and writePrimitive, and a named argument that matches no parameter is a compile error. I want to rename the two arguments and leave the values exactly as they are. Dropping the names and passing the arguments by position would also compile, but the names show which delegate is the reader and which is the writer. That matters here because the writer is deliberately left null, as the nearby comment explains.

Other callers that pass the old names probably need the same fix, so I should search the project for converterFromJsonPrimitive. Nothing should change at runtime. A test should pin down that the builder provider for EstimateType still parses an enum member name from JSON into the right EstimateType value, and that any other key still falls through to base.GetObjectValueBuilderProvider.